When the city's defence camps are requested a second time before the first reply arrives, each reply adds its camps to the list. The same camp then appears more than once. Overlapping requests should still produce one entry per camp, so the garrison list matches the server.

The garrison manager's reply handler takes the list of garrison_camp from the RPC result and loops over it, adding each camp to its stored lists. Nothing empties those lists first. If Init is called twice before either reply lands, both replies are appended. The city's single garrison at slot 13 then shows up twice in Get(). I could guard Init so a second call is ignored while a request is pending. That adds state, though, and would also drop a deliberate refresh. Calling Clear() at the top of the reply handler is simpler: each reply then replaces the lists instead of adding to them. Whichever reply lands last wins, and that is also the newest state. I should check that Clear() only resets the camp data and not the readiness flag that Ready() depends on.

The test sets Garrisons[13] = 501, clears the manager, and calls Init twice. It then waits for Ready() and runs a few more frames so that the second reply has time to land too. Finally it asserts that Get() holds exactly one camp.